When a Lua data receiver (TCP client, Axia or Zetta) cannot connect at start-up, the admin `/settings` view should show it as not connected. Operators rely on that state to tell a live feed from a dead one. Separately, one write to a file in a watched folder should run its bound Lua script exactly once, not several times. Metadata scripts often count or append, and duplicate runs produce wrong titles downstream. I want both behaviours covered by a regression test so they stay fixed (issue 22, job 3).

The test class already has what I need. `Start` takes a callback that edits the generated settings XML. `FreePort` gives me a port with no listener. The `Script` helper binds a Lua function to a receiver id. There are also `WaitFor`, `SendHttp` and `AdminSession` for reaching the web API. So one test can configure a TCP client receiver, an Axia receiver and a Zetta receiver, all pointed at that free port on loopback, plus a watcher on the temp folder with a `*.txt` filter. Every connect attempt should fail, which is the case I care about.

For the watcher, I bind a script to watcher id 8. It keeps a `runs` counter and writes `runs .. ':' .. text` into the TITLE metadata of an RTMP packager I register with id 4242. After one `File.WriteAllText`, I wait for "1:watched". Then I sleep a second and assert the value is still "1:watched". File watchers commonly raise more than one change event per write, and only this second check would catch a late duplicate run. Checking the counter through packager metadata keeps the assertion on observable output rather than engine internals.

For connection state, I go through the same HTTP path an operator uses. I GET `/settings` with an admin session, find the entry carrying `luaDataReceivers`, and parse that value into an array. Going through `ToString` means it parses whether it arrives as nested JSON or as a string. For each receiver name I compare `name & " False"` against the name plus its `IsConnected`. That way a failure message says which receiver is wrong instead of just "True ≠ False". Reading the property on the objects directly would skip whatever serialization feeds the page, and that is part of what users see.

Whether the receivers and the watcher already behave this way still needs a look. Each receiver's connect-failure path should leave its connected flag false. The watcher dispatch should collapse repeated events for a single write. One small caveat: `FreePort` only finds a port free at that moment, so something could in principle bind it during the test.